The serializer does not build against the protobuf-net library the project references. Every place that writes an integer, enum or boolean field header asks for `WireType.Varint`, and that member does not appear to exist in the library version we use. The whole serializer fails to compile: action targets and triggers, indexes, experience values, bank items, currencies and payment types all hit it. I want these writers to compile against our library again. The bytes they produce must stay exactly as they are, because clients and saved data depend on that format.

Every scalar field writer in this part follows one pattern. It reads a field from the object and skips it when it holds the default: zero for ints and enums, false for booleans. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then writes the value with `WriteInt32` or `WriteBoolean`. Examples in this part are `primary_target` on field 3, `trigger` on field 4, `index` on field 8, `required_exp` on field 9, `exp_worth` on field 10, `secondary_target` on field 11, `secondary_targets_count` on field 12, and `forbid_all_extra_moves` on field 16. The enum-valued ones map the enum through an explicit comparison chain before writing.

The failure is in the wire type name, not in the logic. The protobuf-net build we reference probably spells the varint wire type `WireType.Variant`, as older protobuf-net releases did. The same calls appear in the bank, effect, item, payment and bug report serializers, so none of these partial class files compile. I'll confirm the member name against the referenced assembly before touching anything.

I'll rename the enum member at each call site and leave everything else alone. There are two other fixes the code might tempt me toward. One is upgrading the library so `Varint` exists. That would drag in API changes well beyond these calls, such as writer state handling, and it risks format drift. The other is a local alias or a cast of a raw number to `WireType`. That hides the intent and spreads an oddity through a lot of hand-maintained code. A direct rename keeps each header call reading the same way as before.

I have to be careful not to change behaviour along the way. The default-skipping checks stay exactly as they are, including the notes about the unreachable zero branches in the target and trigger chains. Those checks are why zero and false never reach the wire, and readers rely on that implied default. The field numbers and the explicit enum-to-integer mappings also stay. The comments say `primary_target` and `secondary_target` share one ActionTarget value set and must change together. I won't touch either chain here.

The other partial files need the same rename so the class compiles as a whole. Those include the ones with `turns_restored`, `rage_cost`, `rarity`, `isConsumable`, bank payment, value and bonus, and the Currency, EffectType, Special and ItemType writers. Some enum member names in the payment and bug report serializers also don't match the generated types. For example, `PaymentType` uses NONE, APPSTORE and PLAYMARKET, and `ReportType` uses BUG, PROPOSAL, SUPPORT and ACCOUNTRECOVERY. Those case labels need to follow, in both writer and reader. The integers they map to must stay fixed, and the reader's doc comment needs to name the new endpoints. I'll also search for any remaining `Varint` use in files I haven't opened yet.

Tests should pin down the wire format, not just successful compilation. A round-trip of an action with nonzero targets, trigger, index and experience fields should reproduce the object. Serializing that object should also produce exactly the bytes captured from the current format. A second case should cover all-default values and check that those fields are absent. The payment and report enums should round-trip each defined value to the same integer, and an undefined value should still throw in both the writer and the reader.